A local variable in the paper-answer statistics view model that holds the normal-resource attachment limit is misspelled "attacheLimit". The typo makes the code harder to read and search. It should be spelled correctly, and the behaviour must stay exactly the same.

The method reads AttachLimitNormalRes from the global config service into a local named attacheLimit. It then passes that local to QuestionConvertTopicInfoHelp.GetFilelists together with _questionDetail. The name is a simple misspelling of "attach", and it sits right next to a comment that spells the word correctly, which makes it look sloppy and breaks searches for "attachLimit". I am renaming it to attachLimit.

The local is scoped to this method and used in exactly two places, the declaration and the GetFilelists call, so both need updating together. Nothing outside the method can refer to it. I am not touching the config property name or the helper signature, because this is a pure local rename. No test asserts on a local name, so there is nothing new to test. The only requirement is that the file still compiles and that the file-list behaviour, including the early return when the list is null or empty, stays the same.